The web pages get their help links, title bar text and other strings from resource classes under the old namespaces Velrarix.CMS.Web.Resources and Velrarix.CMS.Resources. Those strings are moving to the standard global Resources namespace. The System Configuration sync automation page, and the other pages that use these strings, must keep building. They must show the same help URL and title bar text, and they should drop using directives they no longer need.

This page's HelpUrl returns Velrarix.CMS.Web.Resources.Help.HelpUrlSyncAutomation, and TitleBarText returns Velrarix.CMS.Web.Resources.TitleBar.SyncAutomationText. It also imports Velrarix.CMS.Web.Resources and Velrarix.CMS.Resources. With the resources moving to the global Resources namespace, those fully qualified names and the imports will probably no longer resolve. I'll refer to the classes as Resources.Help and Resources.TitleBar. Inside namespace Velrarix.CMS.Web.SystemConfiguration, the short name Resources is looked up through the enclosing namespaces first. So it binds to the global namespace only if no Velrarix.CMS.Web.Resources or Velrarix.CMS.Resources namespace is left. That needs checking, or the short names could bind to the wrong place or fail. I'm keeping short names rather than global:: qualifiers so this page matches the other pages I'm converting the same way.

The same cleanup removes imports that are probably unused: Velrarix.CMS.Common.Services and Velrarix.CMS.BusinessService.Integration. The compiler will confirm whether anything still needs them. The other pages need the same change, including the CMSResources aliases that now point at Resources. The first check is a full build with no unresolved references. After that, a test should confirm that this page still returns the same help URL and title bar text as before.